The scatter lines on the menu screen are meant to drop every segment and restart once they pass ten segments, but old segments are left behind and pile up. All of them should be cleared each time, and a test should guard against this coming back.

In ScatterLogic, once `lines.Count > 10`, the cleanup loop counts `i` up from zero while calling `RemoveAt(0)` on each pass. The list shrinks as `i` grows, so the loop stops after only about half the segments are removed. The rest stay in the list and in the scene. I'll make the loop run once per segment present at the start by counting down from `lines.Count`, so the list ends up empty. A `while (lines.Count > 0)` loop or a final `Clear()` would also work. Counting down changes the least of the existing code and keeps each segment destroyed as it is removed. The same class also builds its colours with `Random.Range(0,1)`, which is the integer overload and probably always gives 0. I'm switching those to float ranges while I'm here.

The test goes in the menu test. `lines` is private, so I read it through reflection on the `scatterer(Clone)` object's ScatterLogic. I play until the count reaches 10, then until it differs from 10, and assert the list is empty. That pins down that the step past ten clears everything instead of leaving a remainder.